When the UI hierarchy is dumped as text, the win popup shown after a level is completed reports no star count. The level-select play popup already reports its stars. Whatever reads the dump needs to see how many stars the player earned on the win screen as well.

The dump routine walks each transform and appends indented lines at `depth * 2` spaces. When a node has a `Ricimi.PlayPopup`, it writes a "stars:" line that counts the active entries in its `stars` collection. It also lists sprite names for `avatarImg` and `TargetImg` images. The win popup is a different component, `WinPopupScript`, and it keeps its star objects in `starsArr`. Nothing checks for that component, so after a win the dump shows no star information.

I'll add a parallel check for `WinPopupScript`. It writes a line in the same "stars: N" format, counting the `starsArr` entries whose `activeSelf` is true. Reusing the same label means a consumer can parse stars the same way on either popup. `activeSelf` is used instead of `activeInHierarchy` to match the existing PlayPopup logic; otherwise a star inside an inactive parent would count differently. If `starsArr` could be null before the popup initialises, the count would throw, so that is probably worth a look. A test should dump a win popup with some stars active and check that the emitted count is correct at the right indentation.